The effect code in SignatureFx and SpectacleRing writes π as the bare float literal 3.1415927f in its angle and wave maths. That hides what the number means and invites typos or inconsistent precision if it is copied elsewhere. The angle calculations should read plainly as multiples of π while the drawn shapes stay exactly as they are now.

In SignatureFx, the sway along the wavy line uses Mathf.Sin(num2 * 3.1415927f * 3f), which gives one and a half waves and shrinks by (1 - num2). The rotating spokes step by i * 3.1415927f / 4f, so they sit 45° apart. SpectacleRing builds its 48-segment ring with j * 3.1415927f * 2f / 48f, and the same expression appears again with i. None of this is a bug. The literal is simply π with no name. Unity already provides Mathf.PI, a float constant with the same value, so I use it. I don't add a local constant, and I don't rewrite 2π/48 as a precomputed step, because that could change floating-point rounding and the order of operations.

The swap keeps every multiplication and division in its current order, so the results should match bit for bit. A test, if one is written, should check that the spoke angles and ring points are the same as before. I should also search the project for any other 3.1415927f I haven't caught.